The main SistemaElaborazione window no longer sets up when it opens. The LinkLabel font is not loaded, and the panel is not re-centred after the user resizes the window. These handlers need to run again on the form's own Load and ResizeEnd events so the window looks and lays out correctly.

SistemaElaborazione_Load and SistemaElaborazione_ResizeEnd are plain private subs with no Handles clause. Nothing wires them to the form's events, so they never run. Load is where the MISSISSA.ttf font goes into pfc and gets applied to LinkLabel1, and it also seems to pick up CodE from SelErog_Main. ResizeEnd computes the new Panel1 position from the form's width. Both silently do nothing today. The same thing happened to MdiChildActivate in the other partial file, and that one is getting Handles Me.MdiChildActivate.

I'm adding Handles Me.Load and Handles Me.ResizeEnd instead of AddHandler calls in the constructor or designer. That matches how the other partial wires its handler, and it keeps each binding next to its sub. One thing to check is that nothing else already attaches these subs with AddHandler, or they would fire twice. A test should open the form and confirm that Load runs, which means the font file is read and LinkLabel1 uses it, and that a resize re-centres Panel1.